The shared AI contracts now live under a different namespace, and the member that carries each recorded condition's saved text has been renamed. The napkin ring parameter resolver still uses the old namespace and the old member name, so it no longer builds. It needs to follow the new contracts without changing behaviour: evidence comparison, missing-condition detection, and the link text built from the body geometry must all work exactly as before.

This resolver imports the contracts from TorviNia.Ai.Contracts and reads `.Value` from the condition entries returned by RecordCurrent and from snapshot entries. There are four places that do this. The no-snapshot branch compares the current entry against EvidenceNotApplied. The snapshot branch builds a first-wins dictionary and reads the current entry for each condition. The link builder looks up "geo.body" with FirstOrDefault and falls back to an empty string. Now that the contracts sit in TorviNia.AiServer.Contracts and the member is called Token, each of these has to change. The fix is a straight rename: switch the using to the new namespace and replace `.Value` with `.Token`. Nothing else about the logic should move.

I am deliberately not touching behaviour. This resolver keeps the first value when a snapshot repeats a key. The hand stamp resolver keeps the last. Each has its own comment stating its rule, so I leave that difference alone rather than unify it. The geometry fallback still depends on FirstOrDefault giving a default whose Token is null. That works if the entry type is a value type, which is probably the case, and it matches how the hand stamp code reads the same key. The 16-character cut and the '#' exception stay as they are.

I still need to check the rest of this file for any other `.Value` reads on these entries. I also need to search the project for leftover imports of the old namespace.

Tests should pin down three things. First, with no snapshot, entries reporting EvidenceNotApplied are left out of the missing list. Second, a snapshot with a duplicate key keeps its first value. Third, the link text either cuts the body digest to 16 characters or keeps it whole when it starts with '#'.